The status page view model is hard to read. Backing fields are named after something other than what they hold: _failed and _browse are the visibilities behind ShowRetryButton and ShowBrowseButton. Locals are named b and secKey. Result values and the shared map instance are written with long class prefixes that add nothing. Relay commands wrap their handlers in explicit delegate constructions. I want the page to read plainly and match the tidy-up going on across the other page view models, with no change at all in behaviour or in anything the XAML binds to.

Today the page keeps its state in names that mislead. ShowRetryButton and ShowBrowseButton are Visibility properties, but their fields are _failed and _browse. _failed reads like a boolean failure flag, and _browse reads like an action. In DoOperation the outcome of _operation() lands in a local called b. In the connection-saving method, the value that CreateConnectionString writes out and that IniParser.Save stores sits in a local called secKey, which hints at some key rather than the connection string it really is. None of this is a bug, but every reader has to stop and work out what each thing means.

The other noise is qualification. The field declaration already says private Result _result, so the unqualified Result resolves in this class. Yet everywhere else, in the initializer, in DoCommand, in ResetUI's parameter and switch cases, and in the reset near the button texts, it is written as XmViewModelConfigurationPage.Result. Likewise DoCommand already uses _mapInstance bare, while DoOperation writes XmViewModelPageBase._mapInstance. Since the short forms already compile in this same class, dropping the prefixes cannot change what they bind to. The commands are built as new XmRelayCommand(new Action<object>(DoCommand)) and the same for OnBrowse. Passing the method group directly yields the same delegate, provided XmRelayCommand has no second constructor overload that makes the method group ambiguous. I still need to check its constructors before relying on that.

I'm keeping this to renames and redundant-syntax removal. The public property names ShowRetryButton and ShowBrowseButton stay as they are, and so do the strings passed to OnPropertyChanged, because the view binds to them. Switching those strings to nameof is tempting but widens the scope, so I'll leave it. The comment about a new relay command being built on every read still describes the code after the simplification, so it stays accurate and I won't touch the command lifetime here. For the new field names I'm using _showRetryButton and _showBrowseButton to mirror their properties, and succeeded and connectionString for the locals, so each name says what it holds.

The edge cases are all about resolution. ResetUI's parameter type changes from the qualified to the unqualified Result. That only works because it names the same enum the field already uses. If some other Result type were in scope through a using, the field declaration would already be affected, so it is consistent. The _mapInstance access is a static member reached through the base class, and the unqualified form used elsewhere shows it is reachable by simple name. The ternary in DoOperation and the cancel check around it keep exactly their current logic.

The same cleanup runs through sibling page view models. One drops the same Action<object> wrapper for OnChooseProcess and inlines a one-use string into the Subtitle lookup. The base class fixes the _prevtText typo, gives _type a name matching SelectedMapType, and renames tmp and bin. The map-creation page renames the underscore-prefixed local _edMap. I'll keep the naming style the same across these files so the pages stay consistent. Nothing outside them should need edits, since no public member changes.

As for tests, there is no behaviour to pin down beyond "nothing moved." A check should confirm that setting ShowRetryButton and ShowBrowseButton still raises PropertyChanged with those exact names and returns the stored Visibility. It should confirm that DoCommand and BrowseCommand still invoke their handlers, and that ResetUI still maps a true or false operation result to Success or Failure. A clean build is the main guard against a missed rename or an ambiguous method-group conversion.